The claim form finder keeps showing the name of the first claim form it loaded, even after the host passes it a different id. For example, the plan editor moves to the next plan and the old claim form name stays on screen. The shown name should follow whatever id the host currently gives it.

Right now OnAfterRenderAsync calls UpdateCMSClaimText only on the first render, and only when cmsClaimText is still empty. When the host re-renders the finder with a new CMSClaimId, nothing reloads the name, so it stays stale. I want to remember which id the text was last loaded for, and set it inside UpdateCMSClaimText so every load path records it. On later renders, if CMSClaimId differs from that remembered id, I reload and call StateHasChanged so the new name appears.

I could react to the id in OnParametersSetAsync instead. But the component already does its loading after render, so I keep that pattern and guard it by comparing ids, which also avoids a render loop. A change to null still goes through the id comparison and shows "Default". A test should render the finder with one id, wait for that name, re-render it with another id, and check that the input's value switches to the second name.